Two spots in the Wiimote/NXT form carry redundant code. The battery percentage is computed with a pointless cast, and the connection error message calls ToString on a value that is already a string. Tidy both so the code reads cleanly, with identical displayed values and messages.

In the battery update handler, `ws.Battery / 48f` already produces a float because of the `f` literal, so wrapping it in `(Single)` does nothing. The same goes for `ex.Message.ToString()` in the brick connection catch block: `Message` is already a `String`, so the extra call only adds noise and a needless method call. Both look like leftovers from a cautious first draft. Static analysis would probably flag them as redundant.

I'm removing the cast and the `ToString()` call and leaving everything else as it is. The arithmetic still runs in single precision in the same order, so `f` and the "F"-formatted `lblBattery.Text` come out the same. The concatenated `errorText` is also unchanged. The formula itself is odd, since it works out to Battery/1.92 through a roundabout path, but I'm not touching it because this is a pure cleanup. Any check only needs to confirm that the label text and error text are unchanged, for example that a battery value of 96 still shows 50.00.